A device-link test sets the process-wide default thread culture to German ("de-DE") and restores it afterwards. This leaks culture state into other tests running in parallel and makes results order-dependent. The test should run under the normal culture, with no global state changes.

Right now the test saves CultureInfo.DefaultThreadCurrentCulture, sets it to a new "de-DE" culture before opening the program through main.OpenProgram, and puts the saved value back in the finally block next to device.Stop(). The comment says the aim is to check that angles still go out as "1.500" under a comma culture. The trouble is that DefaultThreadCurrentCulture is process-wide. Every thread started while it is set picks up German formatting, including threads in tests running in parallel, so this test can break unrelated tests and its own result can depend on timing.

I'm dropping the culture override and the restore completely, not trying to isolate them. After that the System.Globalization using is unused, so it goes too. The try/finally still has to stop the device. Decimal-separator behaviour probably needs its own narrower test that doesn't touch global state. I still need to check where that coverage should live.